The gem purchase window sorts the available gem packs by amount into a local list named `tempList`. It then builds one line per pack from that list, and each line gets its baseline offer value, best-deal flag, item info, count and sale lookup. The generic name hides the fact that every later step depends on the packs being in ascending order, which makes this method hard to read and risky to edit. The list should get a name that says what it holds. This is a readability cleanup only: the packs shown, their order, the offer percentages and the best-deal markers must stay exactly as they are.

Right now this method builds a new list with a selection sort. Each pass finds the smallest remaining pack by amount, blanks a missing description, appends the pack to `tempList` and removes it from `gemsList`. Because the comparison is strict, ties keep their original order. A second loop then walks `tempList` by index. It parses the amount, reads `price_id`, checks whether `flag_best_value` equals "1", and computes the per-gem saving against the first (smallest) pack. For each pack it creates an `AddGemsLineController` and gives it the item, the index, `total_count` taken from the list's count, the offer value and the deal flag. Finally it looks up a sale by id. The order is what makes the baseline meaningful, yet the name `tempList` says nothing about it.

I'm renaming the local to `sortedGems` and updating every reference: the declaration, the `Add` in the sort loop, the loop bound, the three field reads, the `itemInfo` and `total_count` assignments, and the id lookup. I'm choosing a rename over pulling the sort into its own helper. A helper would move the description-blanking side effect and the `gemsList` removals somewhere else, which is a larger change than this cleanup calls for. The variable is local to the method, so nothing outside it can refer to it and no other file needs to change.

There are no new edge cases, because the logic stays the same. The main risk is missing one occurrence, which the compiler would catch as an undefined `tempList`. A test, or a quick manual check, should confirm three things with a few packs that include equal amounts. The lines appear in ascending order with ties kept in place. The first line gets an offer of 0 and later lines show the same percentages as before. The best-deal flags and `total_count` match the number of packs.